The progress gauge on the stage mission panel and similar ratio bars (bingo missions, item experience) compute their fill with explicit float casts that look redundant and clutter the code. They should read plainly while still producing fractional fills such as 0.35 for 7 of 20.

Today the stage mission panel sets sp_Gauge.fillAmount by casting m_NumOfStarPoint to float before dividing by m_CurStageMission.mission_Value, and lb_Value shows "{0}/{1}" from the same two values. The bingo contents and the Toughen experience bar carry the same kind of cast on their denominators. I want to drop these casts so the divisions read simply. Removing the cast is only correct if the division stays floating-point. Here that depends on mission_Value (or m_NumOfStarPoint) already being a floating type. I believe mission_Value is probably a float in the mission data, but I still need to confirm that before relying on it. If both operands turn out to be integers, the gauge would snap to 0 until it is full.

The existing comment warns that a mission_Value of 0 gives Infinity or NaN. That is true only for float division; integer division by zero would throw instead, which is one more reason to check the types. If mission_Value is a float, the label may format it differently, so that needs a look too. A test should pin 7 of 20 to a fill of 0.35, and check a zero mission_Value, in every view touched.